Sensor reports for KNX weather stations are broken since the devices moved to the new datapoint-role scheme. The report helper still looks up temperature, wind speed, humidity and wind direction under the old role names, and it checks for read requests against the old telegram command value. As a result it no longer matches what the devices assign and does not build. Weather station report entries need to carry the temperature, wind, humidity and wind direction values again, and read requests must still be skipped, so that reports built from recorded telegrams are correct.

For every telegram the helper skips read requests, which carry no value. For every other telegram it builds a fresh device, so each report entry holds only the state that one telegram set. For a weather station it clones the device by pulling datapoints out of `device.Datapoints` with `SingleOrDefault` by role. It then passes them into the `KnxWeatherStation` constructor along with the existing `WindSpeedUnit` and a null telegrams sender. The lookups still use `Datapoints.DatapointRole.TemperatureActual`, `WindSpeed`, `HumidityFeedback` and `WindDirection`, and the read check compares against `ETelegramCommandType.Read`.

The weather station now tags its datapoints with `EDatapointRole`. The DTO constructor and `AddWithRole` use `TemperatureFeedback`, `WindFeedback`, `HumidityFeedback`, and `AngleFeedback` for wind direction. The old names simply don't line up with that, so I'll switch each lookup to the matching `EDatapointRole` member. Wind direction goes under `AngleFeedback`, the same role the slate blind uses for its slat angle. That is fine because the lookup is per device. The read check becomes `ETelegramCommandType.TelegramCommandType.GroupValueRead`. The nested form is unclear to me, but that is probably where the group-value-read value now lives, and I need to confirm it compiles against the current enum. The `using` of the `KnxDevices.Configuration` namespace is probably only there for the old role type, so I'll drop it once nothing else in the file needs it.

On edge cases, `SingleOrDefault` returns null when a role is absent and throws when more than one datapoint shares it. The DTO constructor adds at most one datapoint per role, and `AddWithRole` ignores nulls, so a station with only some sensors still clones cleanly. The datapoint objects are handed to the new device rather than copied, and `AddWithRole` re-sets their role. Whether any datapoint-type state leaks between telegrams through those shared objects still needs a look. Other device cases in this helper, such as the wind and humidity sensors, also need checking for stale role or enum references.

A test should build a weather station from a DTO with all four addresses and feed it write telegrams for each. It should assert that each report entry carries the right value. A station with missing addresses should still produce entries without throwing. A read telegram should produce no entry at all.